Service instances behind TELLETIX routes are created once from a startup scope and shared by every request for the app's lifetime, so the declared LifeTime is ignored. Each request should get its own instance from that request's scope. Missing registrations should still fail at startup.

Right now GetService resolves every service once, from a scope created at startup. _routeAction then calls ThreadSafeInvoke with that same instance on every request. So a scoped or transient service behaves as a singleton, and anything it holds is shared across requests. That is probably why services like AdmissionService and ClassSubjectService open their own SchoolContext in every call. I want to keep the startup resolution, because it makes a missing registration stop the start. In _routeAction I'll only resolve a fresh instance from _context.RequestServices, and the methodInfo captured at startup stays valid on it. I don't want to rework route registration to store types instead of instances.

The type to resolve has to match the one registered at startup. I'll take the instance's first interface, or its concrete type when it has none. Taking the first interface is fragile when a service implements several interfaces, and I still need to check how registration picks the key. The doc comments on GetService, AdmissionService and ClassSubjectService need updating too. A test should show that two requests get different instances of a scoped service, and that a missing registration still fails at startup.